In WndFunctionIcon, the three places that parse a function-open condition store the parsed numbers in a list named `num`. Depending on the condition type, that list holds either a required level (type 1) or a set of task IDs (type 2). The name says nothing about this, so readers keep having to trace the parsing to learn what `num[0]` or `num[j]` means. Please give this list a descriptive name in every place it appears. Behaviour must not change: icon visibility and the opened-function bookkeeping should work exactly as they do now.

Three blocks in WndFunctionIcon do the same parsing. Each reads `conditionType` from `strList[0]`, then loops from index 1 to the end of `strList`, calling `int.Parse` on each entry and adding it to a local `List<int> num`. For type 1, `num[0]` is compared with the main player's level. For type 2, every entry is passed to `TaskModel.IsFinishTask`. The first block adds `config.moduleName` to `hadOpenedFunction`. The other two toggle `icon.Active`.

The trouble is only in how the code reads. `num` does not tell you that the list holds the operands of a condition, and since the meaning changes with `conditionType` (a level threshold in one branch, task IDs in the other), a generic name makes every comparison harder to check. I'm going to call it `conditionValues`. That name is accurate for both branches, and it pairs naturally with the existing `conditionType`.

The code suggests another option: pulling the repeated parse loop into a shared helper, or splitting the list into a `requiredLevel` and a `taskIds`. Both change more than the task asks for. Splitting would also mean branching before the parse, which changes the structure of three blocks. A straight rename carries no risk and leaves a later refactor easy. The helper would be a reasonable follow-up, but I'm keeping this step to naming.

The rename has to be complete within each block: the declaration, the `Add` calls in the parse loop, the `[0]` index in the level branches, and the `Count` and `[j]` uses in the task loops. Each `num` is a local declared inside its own block, so renaming it only affects that block, but it's worth confirming that no other local called `conditionValues` is already in scope at those points. If I miss a use, the compiler will report it, because `num` will no longer exist.

All behaviour stays the same, edge cases included. The level check at the first block still reads `SelfScenePlayer.player.level` guarded only by `RoleControl.MainRole != null`, while the later block still checks `SelfScenePlayer` and `player` for null first. A type-1 condition with no values after the type still indexes `[0]` on an empty list and throws, just as it does today. The type-2 loop in the first block still adds the module name once for each matching finished task, so duplicates are possible if the collection allows them, exactly as the existing comment says. I'm not touching any of that here.

No new tests are needed. The build is the real check, and any existing tests around function-open conditions should pass unchanged. If there is coverage, it should confirm that a type-1 condition opens at exactly the threshold level, since the comparison is `>=`, and that a type-2 condition turns the icon on when any one listed task is finished.